ObjectDefinition has several members with numbered or misleading names: Elements2, Nodes3, Nodes2, author2, stateCollection2 and NameChanged2. The Protection "Challenge" value is stored in a field called author2, which reads like the author name. This makes the model code hard to follow and easy to misuse. The members should carry names that say what they hold, and behaviour, including the XML written and read, must stay the same.

ObjectDefinition keeps its element list in Elements2, facility nodes in Nodes3 and route links in Nodes2. The value of the Protection element's Challenge attribute lives in author2. When reading, a non-empty Challenge overwrites author2, and a missing or empty one leaves it alone. When writing, the same field goes back out as Challenge whenever HasPendingName() is true. None of these names tells a reader what the member holds, and author2 invites confusion with GetAuthorName(). I am renaming them: Elements, FacilityNodes, RouteLinks and protectionChallenge, plus stateCollection and nameChangedHandler for the private fields. These are pure renames. I am not changing types, and I am not adding wrapper properties that forward to the old names, because that would only keep the confusion alive.

In this file the changes touch HasRoutingGroups, the routing-group name enumeration and the Protection reader. Every other user has to follow: the field declarations, the XML writer, the name lookup loops, the collection removal helper, the instance-name collectors, the binding helper and the transporter's station accessor. I still need to search the project for any remaining references, including reflection or string-based ones. Tests should confirm that a saved model round-trips with the same Protection Challenge value and the same elements and objects sections. They should also confirm that a missing or empty Challenge leaves the stored value unchanged.